The numeric helper class tVuE.XVuG, with methods like bVuf, HVKL, dVKq and cVuv, is used across the codebase for tolerance comparisons and point/pixel conversions. Its names say nothing about what the methods do, so callers such as the font-size and character-spacing checks are hard to read and review. Callers should use clearly named, discoverable helpers with unchanged behaviour.

In this file, the style-merging code decides whether to copy FontSize and CharacterSpacing from styleProps. It copies when the new value differs from the old one by more than 0.00001, as judged by XVuG.bVuf, or when the old style is marked Indeterminate. One call is fully qualified with tVuE and the other relies on a using directive, so both forms have to move. I point them at the readable helper in Utilities.Numerics, NumericExtensions.IsNear, keeping the same arguments and the same 0.00001 tolerance, so the logic does not change. I swap the using directive too. I keep the fully qualified call under global:: so a namespace or type in iO8F with a clashing name cannot shadow it.

The other callers change the same way: the HqmH equality checks, the DirectWrite layout code in dqhE, and the dpi checks in VUyP. bVuf maps to IsNear, dVKq to PointsToPixels, HVKL to PixelsToPoints, and cVuv to IsZero. Other files change as well, and I still need to search for any remaining uses of tVuE. A test should pin down that a size change just above the 0.00001 tolerance still sets the property, and that a change inside it does not, unless the old style is Indeterminate.